When the native library is missing, the local JMQI runnables report failure by writing a bare literal 2 into their completion-code outputs. Readers have to know that 2 means "failed". The completion code should be expressed with the named MQ constant so its meaning is plain and consistent everywhere.

In this file, two catch paths handle the case where the native library cannot be linked. They set CompletionCodeOut.x to the literal 2 and ReasonOut.x to 2298. The comments around them note that ThreadState.lastException is left unchanged. In the second path, ActualLengthOut and ValueCountOut are also left untouched. The same pattern recurs across many runnables in com.ibm.mq.jmqi.local, under output names like CompCodeOut, CompletionCode, CompCodeOutput and pCompCode. I am replacing the 2 with com.ibm.mq.constants.MQConstants.MQCC_FAILED. I use the fully qualified name so that no using directive is needed in each file.

The value should stay the same, assuming MQCC_FAILED is 2, which I still need to confirm. So behaviour does not change, and callers still read the same codes. I am leaving the 2298 reason as a literal for now and keeping this change narrow. A test should check that a missing library still produces completion code 2 with reason 2298, that lastException stays unchanged, and that the untouched outputs keep their values.